The calibration-mode enum has been reduced to two values: CM_OFFLINE for offline/data-view work and CM_RTCRTM for real-time work. The old values OFF_TARGET_STUB, PLAYBACK and OpenDSP are gone. The definition manager still compares against the retired stub mode, so it no longer builds and offline filtering is lost. It needs to follow the new scheme.

In this file, two loops walk a module's ParamDefinitions and apply a tool-policy filter when the mode equals FPHost.CALIBRATION_MODE.OFF_TARGET_STUB. In that filter, CALIBRATION_AND_RTC, READ_ONLY and probably a few more policies qualify. That enum member no longer exists, so the file fails to compile. The filter is meant for the offline path, where only data-view parameters matter, so the mode it should test for is CM_OFFLINE. I am keeping the comparison and the policy checks exactly as they are and only swapping the enum member. That keeps the filter's behaviour the same for offline callers. Every other mode, including CM_RTCRTM, still skips the filter.

Other call sites that used PLAYBACK or OpenDSP move to CM_RTCRTM at the same time. Anything else that still uses the old names needs a grep. A test should check that CM_OFFLINE applies the policy filter to the PID list and that CM_RTCRTM does not.